The project class exposes its ID-generation and lookup helpers under opaque names: vmethod_16, method_14, vmethod_15, vmethod_11, vmethod_13 and method_60. Callers such as the shape paster cannot tell from the name what each call does. These members should get names that say what they do, so the paste, import and delineation code reads plainly. Behaviour must not change.

In the shape paster, a pasted shape that needs a fresh name gets one from one of three project calls, chosen by the layer. vmethod_16(typeIndex, false) serves type-enabled layers, method_14(typeIndex, false) serves type-extended layers, and vmethod_15(false) serves the first SWMM layer. The same three calls appear in the rename loop that writes entries to renameLog. Other callers use them the same way: import code uses vmethod_16 for nodes and method_14 for links, and the delineator uses method_14(8, ...) for conduits. That suggests these names: NewId for the node-style generator, GenerateId for the typed generator and NewSubcatchId for subcatchment names. Alongside them go LookupNode, FindLinkInList and RemoveObject for the lookup and removal helpers.

This is a rename only. The arguments, including the boolean flags, and the order of the branches stay exactly as they are. Every caller in the project has to move together, or the build breaks. I still need to search the whole project for any remaining old names, and check for overrides, since the vmethod_ prefix probably marks these as virtual. A test should pin down that pasting into each layer kind still produces the same generated names and the same rename log as before.